Opening or closing the sliding drawer with a completion callback has an unwanted side effect. When the drawer finishes opening or closing, every handler subscribed to SlidingViewOpened or SlidingViewClosed is detached, not only the one-shot wait handler. Other listeners on those events stop getting notified after the first programmatic open or close. Separately, a notification can trigger a second info alert while another alert dialog is already on screen, stacking dialogs on the user. The one-shot waits should clean up only after themselves, and a notification alert should appear only when no alert is already showing.

In OpenDrawer and CloseDrawer I subscribe a one-shot waitHandler lambda that runs the callback and then unsubscribes. It unsubscribes by casting the sender to EventHandler<SlideOutType> and removing that. OnSlideOutDrawerOpened raises the event with this.SlidingViewOpened itself as sender, and the close path probably does the same, judging by the comment there. So the sender is the whole multicast delegate. Subtracting a multicast delegate removes its entire invocation list, so every subscriber present at raise time is dropped. The existing comments even say so. The fix is to remove waitHandler itself. The lambda captures the variable, which is assigned before subscription, so by the time it runs it refers to the right delegate.

Changing what the raisers pass as sender, for example this or null, would be more invasive. Other subscribers may read the sender, and I have not checked. So I leave OnSlideOutDrawerOpened raising with the delegate and only trim its comment, which no longer needs to justify the self-removal trick. The unused srcHandler local stays for now. It is harmless, though I could remove it later. I also rewrite the comments in both drawer methods to say that only the wait handler is removed. One edge case is removing inside the handler while the event is being raised. That is fine, because a C# event invocation uses a snapshot of the delegate list.

In UpdateUiNotification I add mAlertDialog == null to the guard, so CreateAndShowAlert is not called while a dialog is up. AcknowledgeNotification is called only inside that branch, so a skipped notification stays pending. It should show on a later update, provided mAlertDialog is reset to null on dismiss, which I still need to confirm. Tests should check that a second SlidingViewOpened or SlidingViewClosed subscriber still fires after an OpenDrawer or CloseDrawer callback completes. They should also check that the wait handler fires once, and that no second alert appears while one is open.